The workflow manager in NorreRex.ServerSession.Managers no longer builds against the shared libraries. The connection manager lookup and the ordered question-type lookup no longer match the shapes those libraries now expose. Workflow processing should compile and behave exactly as before.

The constructor passes `_dbConfig.DBType` straight to `DBFactory.GetConnectionManager`. Other call sites in the same cleanup now cast to `DataLayerTypes` before that call. The remote-session code even drops an `Enums.` prefix for the same cast, and the DAOs gain the cast. So `DBType` is probably no longer the enum type the factory wants, and I add the same explicit cast here to match. Further down, the step-advance logic calls `GetAllQuestionTypesOrderedByQuestionNumber` as an instance method on `wfType`. I switch it to `QuestionHelper.GetAllQuestionTypesOrderedByQuestionNumber(wfType)`, which suggests the ordering logic now lives in a helper rather than on the workflow type.

This should be purely mechanical, with no change in behaviour. The cast assumes every stored `DBType` value maps to a `DataLayerTypes` member. That still needs a check, because an unmapped integer would pass silently. A test should confirm that question ordering and next-question selection after a step are unchanged, and that the connection manager resolves for each configured database type.